The repository interface describes GetCurrentNVRHistories and GetAllNVRHistoriesByTimeRange as reading histories up to an end time, with the DateTime parameter named endTime. The intended meaning is the reverse, "from this time on", so callers can pass the wrong value. The names and summary should say that.

The interface declares GetCurrentNVRHistories(string deviceID, DateTime endTime) and GetAllNVRHistoriesByTimeRange(DateTime endTime), and the summary says the histories are read "up to the given end time". The intended contract is a lower bound: the value is where the range starts, and histories are read from that point on. Anyone reading only the interface would take the bound the wrong way round. I could change the query to fit the current name, but that would change behaviour for every caller. Renaming the parameter to startTime and rewording the summary fixes the contract without changing what the code does.

The rename does not break positional callers, but any call that passes the argument by name as endTime: must be updated. The implementing class probably still names the parameter endTime, so it should be renamed too and its filter checked to confirm it really is a lower bound. A test should pin that records at or after the given time are returned and earlier ones are not. Whether the exact start time is included is worth checking against the query.